The download helpers in the preinstaller spell out their progress-callback parameter as a fully qualified delegate type, while the surrounding code uses short type names. I'd like these signatures to read consistently with the rest of the class, with no change in behaviour.

DownloadSetup and ReceiveSetup each take a progress callback declared as System.Action<long>. Nearby types such as CancellationToken, HttpWebRequest and ServicePointManager are written unqualified and rely on using directives. The qualified name does nothing special. It just stands out, and it makes the two signatures harder to scan. Switching to the short name Action<long> is the smallest fix, and it leaves callers and the delegate's shape unchanged.

Before I shorten it, I need to confirm the file has a using System directive. I also need to check that no other imported namespace or nested type in this class defines its own Action, which would make the short name ambiguous or bind to the wrong type. If both checks hold, this is purely a source-level cleanup. The real check is that the project still builds and existing callers compile unchanged. No new test is needed.